The delay-shots text box is meant to accept only digits. Holding Shift while pressing a top-row digit key still gets through, which enters symbols like "!" or "@" on common layouts. Such characters should be rejected so the field holds only numbers.

tb_DelayShots_PreviewKeyDown marks the event handled for any key outside Key.D0 through Key.D9. It then un-handles Back, Delete, Tab, Enter and Escape so editing and navigation still work. The check looks only at e.Key, and a shifted digit reports the same key as an unshifted one. So Shift+1 passes the filter and the text box receives the shifted character, which is a symbol on most layouts. The fix is to also block the event when Keyboard.Modifiers includes Shift. That keeps the filter as one condition in the same handler and avoids moving to text-input validation.

The second line of the handler stays as it is and runs afterwards. Shift+Tab, Shift+Delete and similar keys are therefore still let through, which is probably fine for navigation. Ctrl and Alt combinations are not touched by this change. A test should show that Shift+D5 is blocked, that plain D5 passes, and that Back and Tab still work. Whatever tb_DelayShots_LostFocus does afterwards probably needs no change.